The test methods in JobTests carry numeric prefixes such as J01_, J02_ and so on. One of them even carries a doubled prefix, J10_J11_. These codes tie each test to an outside job list instead of saying what the test checks. They clutter runner output, and they go stale whenever jobs are renumbered, merged or split. The tests should be named only for the behaviour they cover, like Ward_radius or Raid_damage, so the names read clearly and stay accurate. Test bodies and coverage should not change.

Every fact in JobTests is named with a job code followed by a description. Examples are J01_Start_binds_syncs_and_patches_every_target, J09_Raid_damage and J15_Texts. The codes add no information beyond what the descriptive part already says. The J10_J11_Raid_block_and_ping case shows the scheme has already drifted: one test covers two job numbers, so the numbering no longer maps one-to-one onto tests. Keeping the codes means every future change to the job list forces renames or leaves misleading names behind.

The simplest fix is to drop the prefix and keep the existing descriptive tail exactly as it is. The result is Start_binds_syncs_and_patches_every_target, Ward_radius, Radius_marker, Too_close, Removal, Access_types, Access_enforced, Object_hover_text, Raid_damage, Raid_block_and_ping, Ward_charges, Settings_from_the_server, Map_pin_labels and Texts. I could rewrite the names into a should/when style or split them per job. That would change more than is asked and risk altering meaning. The existing tails already describe behaviour well enough.

A few points need checking. Without the J01 to J15 prefixes, alphabetical ordering in runners changes. The tests probably do not depend on execution order, and xUnit does not order by name by default anyway. Still, I want to confirm that no custom orderer or collection setup keys on names. The first test asserts that Loaded.Config.Count is 11. If some fixture relied on it running first, renaming could expose that. Some names become quite generic, such as Texts and Removal. That is acceptable within a class already scoped to job behaviour. The new names do not clash with helpers in the class such as Ward(), because Ward_radius and Ward_charges are distinct identifiers.

Beyond the method names, I should search the project for any references to the old names. Candidates are filter strings in scripts, docs or CI configuration that pick tests by the J-prefix. I have no evidence of any, but it needs a look. The method bodies and the [Fact] attributes stay untouched.

No new test is needed. The check is that the same set of facts still runs and passes under the new names, with the same count as before. It is also worth confirming that the J10_J11 test still exercises both the raid block and the ping paths, since its body is unchanged.